Several test classes each carry their own copies of the same UI-driving helpers. These are the reflection-based double-click, the steps that pick a trigger in the event trigger dialog, and the check for an I/O module sensor node. Some tests even inline the same code. The copies can drift apart and clutter the tests. The wanted outcome is one shared set of these helpers used by every test, with test behaviour unchanged.

This test class defines its own private DoubleClick. It invokes Control's non-public OnDoubleClick through reflection with EventArgs.Empty, and that is the only reason the file imports System.Reflection. It also spells out the trigger-picking steps inline: select the TriggerEvent node whose idx is 10000 in treeViewTriggers, set comboBoxFunction to TriggerFunction.ON, then click buttonAdd. DialogTests holds its own copies of DoubleClick and ChooseTrigger, plus an IsSensor predicate. Another test repeats the OnDoubleClick reflection call inline, and another spells out the TempSensNode type-1 check in a lambda. The shared Ui class already offers Find, Click and SelectNode, so it is the natural home. I'd rather move the helpers there than set up a base test class, because the tests already call Ui statically and the class is internal to the test assembly.

Here I replace the local DoubleClick with Ui.DoubleClick at both call sites and drop the private method and the now-unused System.Reflection import. The three inline trigger steps become Ui.ChooseTrigger(dialog, 10000, TriggerFunction.ON), and buttonOk is still clicked afterwards. The other files change the same way, and Ui gains the System.Reflection and TelriVex.Models imports. The moved bodies must stay identical so nothing changes in behaviour. The existing tests passing unchanged is the check.